The inventory UI code that lists repair tasks and required resources keeps asking for components it already holds. The fields `item.recursosNecessarios` and `item.tarefas.tarefaReparo` are already typed references, yet the code calls `GetComponent` on them to fetch the same type again. This makes the code noisy, harder to read, and adds lookups that probably run each time the panel refreshes. I want these spots to use the references directly, with no change in what the panel shows or in how the "ready to repair" flag is set.

When the inventory builds the resources panel for a broken item, it takes `item.recursosNecessarios` and calls `GetComponent<RecursosNecessariosUI>()` on it. In the structure's task section, it does the same with `item.tarefas.tarefaReparo.GetComponent<Reparo>()` in four places. It reads `listaRecursosNecessarios` that way and writes `pronto_p_reparar` that way. In the same block, though, it reads `item.tarefas.tarefaReparo.reparado` directly. That tells me `tarefaReparo` is already a `Reparo`. The round trip through the GameObject and back is redundant. I plan to use the field directly in each of these spots. That includes the null check on `listaRecursosNecessarios`, the assignment of the list, and both writes to `pronto_p_reparar`.

The main edge case is a GameObject that carries more than one `Reparo` or `RecursosNecessariosUI`. There, `GetComponent` returns the first one, which may not be the one the field points to. With the direct reference, the code acts on the component that was actually assigned, which is probably what was meant anyway. The `tarefaReparo != null` guard stays in front, so a missing or destroyed component is still skipped through Unity's null check before any field is read. Nothing else in the task logic changes. Counting `qtdReparos` against the list count, the last-found-wins rule for resources, and the "always ready" branch for a repair with no material list all stay as they are.

The same kind of cleanup applies in `MaquinaPintar`. There, `GetChild(...)` already returns a `Transform`, so a trailing `.transform` is redundant. A check should confirm that, for a broken item with a repair task, the panel still lists each resource as current/required. It should also confirm that `pronto_p_reparar` on the task ends true only when every required resource is met, and true when the list is empty.